On the character select screen, the rival-decided mark shows from the start, before the rival has picked anyone. It should stay hidden until the rival actually decides, whether that rival is the CPU in practice or a networked opponent. Otherwise players are misled about the rival's state.

The scene builder creates RivalDecide under RivalFrame through the Sprite helper with the "CharaSelRivalDecide" image. It does not pass an active flag, so the object probably starts active. Nothing hides it before the rival confirms, so the mark is visible at once. The helper seems to take an optional fourth argument for the initial active state. I will pass false for this one sprite and leave PlayerDecide and the others as they are. The controller's existing decide path presumably turns m_goRivalDecide on, but I still need to check that it calls SetActive(true) and does not rely on the object starting active.

A related problem is on the network side. In ActorNetwork, SetInput can be applied before the rival's actor type is set. I will ignore input while actorType is NO. Tests should check that m_goRivalDecide is inactive before the rival decides and active right after. In practice that means after the Return that picks the CPU rival. Over the network it means after SetCharaSelInfo arrives, with an early SetInput sent beforehand having no effect.